The ADO calls in the scheduled-report loading code of ArchiveExportForm still take their cursor and lock type constants from the DatabaseHelper module. Meanwhile the rest of the application's recordset access is being moved onto the shared definitions in NTFSAuditorCommon.mGlob. This leaves two parallel sets of ADO enum definitions in use. The form should take its adOpenForwardOnly and adLockReadOnly values from the common library like the other forms. That way there is one source of truth for these constants, and the old helper can eventually be retired without breaking this form.

Right now this part of ArchiveExportForm opens three read-only, forward-only recordsets. One reads tblScheduledReports and two read tblSchedules filtered by [STab]. Each is opened through an unqualified OpenRecordSet call that passes DatabaseHelper.CursorType.adOpenForwardOnly and DatabaseHelper.LockType.adLockReadOnly. The same form's other partial file, along with PowerExportForm, frmComparison and frmArchiveComparisonwizard, is switching to NTFSAuditorCommon.mGlob.CursorTypeEnum and LockTypeEnum. This file would be the odd one out and would keep DatabaseHelper's enums alive for no reason.

I am keeping the change as narrow as possible: only the two enum arguments in each of the three calls get requalified. The OpenConnection and OpenRecordSet calls here are unqualified, so they resolve through whatever imports the project has. I am leaving them alone rather than also prefixing them with NTFSAuditorCommon.mGlob, as PowerExportForm does. The other ArchiveExportForm partial does the same thing, so the form stays consistent with itself. I still need to check that the unqualified OpenRecordSet accepts the mGlob enum types for its cursor and lock parameters. If its signature is typed to DatabaseHelper's enums, this will fail to compile under Option Strict. In that case the call itself has to move to mGlob too. It is also worth confirming that the mGlob members carry the standard ADO numeric values, so the behaviour at the provider is unchanged.

There is little new behaviour to test. A sensible check is to load the scheduled-reports tree and the per-tab schedule lists against a TempScheduleInfo database. One tab should have rows and another none. Each case should produce the same node matches, the same placeholder row where applicable, and the same bEmptyResultSet value as before. A build with no remaining references to DatabaseHelper.CursorType or DatabaseHelper.LockType in this file confirms the switch is complete.